Synchronous request/reply on this transport misbehaves under load and across several connections. Once the shared request Id counter passes 4294959999, every later request gets the same Id, 4294950000. Building a new connection resets the counter while other connections may have requests waiting. Callers on several threads add to the pending-request table without any guard. The parameterless Connect() usually returns false even when the connection comes up. Closing a session also drops its final message. Ids should stay unique and wrap cleanly, the table should be safe to use from many threads, and Connect() should wait for the handshake.

Today each SyncRequestObject takes its Id from a static long, _synchRequestID, through Interlocked.Increment. When the result goes past _endIdRange, only that one Id is set back to 4294950000, and the counter keeps climbing. From then on every request gets 4294950000 until something resets the counter. The only reset is in the connection constructor, which sets the shared static back to _startIdRange for every connection in the process. A second connection built while the first has requests in flight can therefore hand out an Id that is already waiting in a table.

I want the wrap to come from the arithmetic, not from a reset. The counter starts at _startIdRange through its static initializer, and the constructor no longer touches it. Each Id is the start of the range plus the offset modulo the range size. The first Id handed out is one above the start, and after the top of the range the Ids go back to the start and keep cycling. Every value fits in a uint. I could have kept the reset but moved it behind a lock, but any reset of a process-wide counter still lets one connection disturb another's Ids, so I am dropping it. One edge case remains: if a single request stays pending for a full cycle of the range, its Id can be reused. That is far rarer than today, where every request after the overflow shares the same Id.

The _syncRequestMap comment assumes one writer and many readers, but requests from several threads add to it. I am wrapping it with Hashtable.Synchronized so single operations are guarded. Enumerating through the wrapper is still not guarded, so ConnectionClosedNotify has to lock SyncRoot while it sets each waiting request's event and clears the table. Whatever removes entries once a reply arrives or times out probably goes through the wrapper, but I still need to check it.

Connect() passes a zero handshake timeout to Connect(int, bool), so it does not wait and usually returns false. It should wait without limit, like the synchronous send, so it passes Timeout.Infinite. The overloads that take a timeout keep their behaviour. The session classes clear _open before sending the final close message, so the closed check rejects that message. _open has to be cleared after SendBBMessage and before RemoveSession.

Tests should cover these cases. Ids issued past the top of the range wrap to the start and then keep increasing, not sticking. Constructing a second connection does not change the Ids the first one issues. Adding requests from many threads while the connection closes neither throws nor leaves a waiter without its signal. Connect() returns true once the handshake completes. Closing a session actually sends its final message.